The combat HUD's move indicator can be unhidden with a stale hide handle. A handle from an earlier run survives into the next one, so cleanup may unlock it twice or release a lock that belongs to something else. Cleanup should release only the lock this run actually took, and only once.

At startup this class resets several handles to null: m_hideCharacterMarkHandle, m_hideCharacterSpeechBubbleHandle and m_stopQuakeHandle. It then locks user-control halt if stopUserControl is set. m_indicatorHideHandle is not reset with them. The cleanup path checks m_indicatorHideHandle against null and calls UnlockHide on CombatHUDScene.MoveIndicatorInstance, but it leaves the field holding the handle afterwards. If this object is reused, or cleanup runs more than once, a handle that has already been released gets passed to UnlockHide again. What UnlockHide does with an already-released handle still needs a look, and it could break the hide count.

The fix follows the existing pattern. I reset m_indicatorHideHandle to null alongside the other handles at the start, and I null it right after unlocking it in cleanup. That makes the existing null check a working guard, which I prefer to tracking unlock state some other way. A test should run the sequence twice and also call cleanup twice in a row, then check that UnlockHide gets each handle at most once.